The haulage velocity view model passes a `LinesRequiringStartPoint` value that the enum probably no longer defines. This probably breaks the build and leaves velocity refreshes undefined. These refreshes run after velocities load, after segments change, and after a distance edit. They should use a defined value that fits each refresh.

In the view model, `UpdateVelocitiesList` is called in three places, each with `LinesRequiringStartPoint.AtStart`. The first is after velocities are added to `Velocities`, with `true` as the second argument. The second is on the segments-changed branch of the property-change switch, and the third is on the "Distance" case, both with `false`. Other call sites in the project pass `Each` for the grid's per-step recalculation and `First` when saving the worksheet, so the enum probably holds values like `None`, `First` and `Each`, and `AtStart` probably no longer resolves.

I'll use `None` at all three sites. These are list refreshes, not saves. The saving path already passes `First` so the first line gets a starting velocity, so forcing start points during every refresh probably isn't intended. I'll keep the boolean arguments as they are and check the enum definition to confirm the value names. A test should cover three cases. Loading velocities, editing segments and editing distance should not insert extra start points. The grid selection path should still recalculate with `Each`.